Several places in this Takeoff UI control, and in a sibling control in the same namespace, cast values to an intermediate object before casting them to the type actually wanted. Examples are the options command lookup, the project's spatial container, the view filter and layer collections, the transaction manager, and the linear units. These double casts make the code harder to read and review, and they hide what conversion is really intended. The wanted outcome is that each of these spots reads as a plain cast to its target type, with the same runtime behaviour as today.

Right now the control does a lot of its setup and handling through casts that go through object first. In the constructor it fetches a command from commandProcessor.CommandList and casts it as (ICommand)(object). It reads the project container's CoordinateSystemDefinition through (ISpacialContainer)(object). The helper methods get the view filters and layers with (ViewFilterCollection)(object) and (LayerCollection)(object) from GetMemberContainer. The apply path wraps the transaction manager as (ITransactionCollector)(object) before building a TransactMethodCall. Both interval buttons get (Linear)(object)VceProject.Units.Linear before converting the step size. The sibling control has the same pattern for its help command and its transaction collector.

The object hop adds nothing a reader can use. It forces the cast to be a runtime reference check from object, which is what a direct cast from an interface or base type already does. So it is noise, and it could mask a real conversion that someone meant to write. I want each cast to state only its real target type.

The main thing to check is that the direct cast still compiles and means the same thing. If the source and target types are unrelated in a way the compiler can prove, for example a sealed class that doesn't implement the interface, the direct form would be a compile error. In that case the object hop was doing real work, and I would leave that site alone. The other risk is a user-defined conversion operator between the static source type and the target. A direct cast would pick it up where the object route never could. I need to look at what GetMemberContainer, CommandList's indexer, TransactionManager and Units.Linear are declared to return. If Linear turns out to be a value type behind an interface, the cast is an unbox either way, so it is probably unaffected. I'll let the compiler confirm each site rather than assume.

I'm not changing anything else. The casts that are already single, like (IProject)VceProject in the increment handler and the numeric enum casts such as (MandatoryContainers)7, stay as they are. The null checks around the project and view filter stay as they are too. The same cleanup goes into the sibling control so both read alike. I'd rather do one consistent pass than leave one file half cleaned.

I thought about a broader rewrite, such as typed accessors for member containers or as-casts with null handling. That would change behaviour on failure: today an invalid cast throws, but an as-cast would hand a null to the next line. That is a different task. Keeping explicit casts keeps the same failure mode, so this stays a readability change only.

For tests, what matters is that behaviour is unchanged. The build must succeed with no new warnings. Opening the control outside design mode should still share one locked coordinate system across the start point, end point, start elevation and interval edits. The decrement button must still only apply the new value when it stays at or above zero, and both buttons must move by the same converted step. Applying elevations must still wrap the work in one transaction that commits. The help tool in the sibling control should show the same caption and image as before.